The IO board protocol code has some small readability problems that make it harder to maintain. The component flag accumulator has an unclear name, `bing`. One reset-reply branch copies a byte into a misspelled temporary, `ivInex`, that adds nothing. The time-gap code creates a placeholder TimeSpan of 23:59:59 and then overwrites it at once, so it reads as if that value means something. I want these spots cleaned up so the code says what it does. Behaviour, including the bytes sent and the reply fields, must not change.

Three spots in this file are hard to read without being wrong. In the component on/off command builder, flags from ComponentList are OR-ed into an int called `bing`. That int is turned into bytes with BitConverter.GetBytes and copied to d[2] onward. I'll rename it `mask`, because it is a bitmask of ioComponent.Flag values. Its type and the GetBytes call stay as they are, since the comment explains that four little-endian bytes are written with the top two always zero. Changing the type would change how many bytes are copied.

In the MCU reset branch, `ivInex` only holds dataInput[2] before it is turned into a string, so I'll pass dataInput[2].ToString() directly. For byte values the result is the same. In the time-gap code, `delta` starts as new TimeSpan(23, 59, 59) and is then assigned DataSendTime - mcuDT. That start value is never read, so I'll declare delta with the subtraction. It is reassigned later for the receive gap, which stays as it is. Related files get the same treatment: loop variables are renamed, and an unused exception message and an unused offset counter are dropped.

A test should check that the frame built for a given component list is byte-for-byte the same as before, checksum included. It should also check that the reset reply gives the same "iv_index" string and that "time_gap_send" keeps its "F3" formatting.